For a nested generic type constraint, the recorded "last resolved type" and "can set type" state is captured before the generic type definition is known. As a result, change detection can compare against a stale or incorrect baseline. Initialization should record this state only after the constraint is fully set up.

In the nested constraint's initialization, I call CreateWrappers and then store m_lastCanSetType and m_lastResolvedType from CanSetType and ResolvedType. Only after that do I assign m_genericTypeDefinition from type.GetGenericTypeDefinition(). An existing comment even says the snapshot reads while the definition is still null. If ResolvedType or CanSetType depend on m_genericTypeDefinition, which is probably the case for building the closed type, then the snapshot holds values for a half-initialized object. A later comparison would report a change that did not happen, or miss a real one.

The fix is to assign the definition before taking the snapshot and to update the comment to match. The comment mentions that the outer constraint uses the same ordering. That ordering probably needs the same check and correction, but I haven't confirmed it. A test should build a nested generic constraint and check that, right after construction, the stored last resolved type equals ResolvedType with no spurious change notification.